The invoice header toolbar on the invoice card no longer builds against the current ControlliGrafici library. The toolbar-mode option and the function-key names it passes appear to have been renamed there, so the page breaks the build. After the update the toolbar should build again and behave as before in edit mode. F5 modifies, F6 copies or opens down-payment management, F7 opens due dates, F8 opens the supplier/auto-invoice screen, F9 opens accruals and deferrals, and F10 refreshes the header. Users rely on these shortcuts, so the bindings must not be lost.

The header toolbar routine builds a ControlliGrafici.ToolBar named "toolschedafattura_testata". Its fourth constructor argument is AttivaStutturaTastiFunzione.PgDwToolBarButtons. In Modifica mode it adds a series of AjaxExecute buttons. Each button passes a member of KeyboardManager.KeyboardButtonsFunction that pairs a key with a legacy meaning: F5_Aggiorna, F6_Inserisci, F7_Elimina, F8_Storico, F9_Query and F10_Menu. The surrounding pages are being moved onto the library's current enum names. In SchedaOrdine, for example, the toolbar mode goes from Si to Attiva. This file still uses the old names, so it probably stops compiling once the library is updated.

The fix is to translate each old member to its current counterpart. The mode becomes AttivaStutturaTastiFunzione.Attiva, which is the same value the SchedaOrdine toolbar now uses to turn on function-key handling. For the keys, I read the old names as "key plus legacy label". I map them to the plain key members F5Key through F10Key, so each button keeps exactly the physical key it had. The old suffixes such as _Elimina or _Storico never described these buttons anyway. ButtonClock opens due dates, not a delete, and ButtonUser opens the supplier screen, not history. Dropping the labels removes that mismatch.

The other pages offer a second pattern. Several buttons there now pass KeyboardButtonsFunction.None, and SchedulazioneProduzione builds its toolbar with the three-argument constructor. I could copy that here and strip the shortcuts. I don't want to, because this toolbar deliberately assigns a distinct function key to each action. Users of the invoice header are probably used to them, and losing them is the regression the task rules out. The None mappings elsewhere seem to replace members like REFRESH, Add or ExecuteClickCurrentProject that had no plain-key equivalent. The F-named members here map cleanly to keys.

F6 is the edge case. ButtonCopy (Legaordini) and ButtonCoins (down payments) both bind F6. The comment says they never appear together because one needs FatturaDifferita and the other excludes it. Renaming both to F6Key keeps that invariant, and the comment stays accurate, so I leave it. The JavaScriptStringEncode wrapping of strJsApp and Request("container2"), the button icons and the tooltip names all stay as they are. Only the enum arguments change. The button changes all live inside the Modifica branch, but the constructor that sets the toolbar mode sits before that branch, so the mode change reaches other modes too.

Beyond this file, the same library update touches SchedaOrdine, SchedulazioneProduzione and another SchedaFattura partial with the cascade menu. Those are handled separately. I still need to search the project for any remaining uses of the old members so the build fails nowhere else. I should also confirm that F5Key through F10Key exist with those exact names in the current KeyboardManager. And I need to check that Attiva is really the mode that enables key handling, not merely the first name that compiles.

To verify, the project must build. Then I open an invoice in Modifica mode and check that each visible header button responds to its key: F5 modify, F6 copy or down payments depending on FatturaDifferita, F7 due dates, F8 supplier, F9 accruals, F10 refresh. I also need to check that no two visible buttons share a key, and that the AjaxExecute calls still post to the container2 target.